The UI helpers that turn a mapped drive path such as "Z:\x" into its network form query WMI for the drive's RemoteName. They never release the searcher or the collection it returns, so each call leaves WMI resources open until the finalizer runs. These should be released promptly after every lookup, including early returns from inside the loop.

Two methods in this file build a ManagementObjectSearcher from the first two characters of sFilePath, passed through EscapeWqlValue. Each one loops over path.Get() to read RemoteName. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap COM objects, so they hold WMI handles until garbage collection. The loop probably returns from inside once a RemoteName is found, which makes manual cleanup after the loop miss that path.

I'll wrap the searcher in a using, then wrap the collection from Get() in a second using, and loop over that collection. A using statement disposes on every exit, including a return or an exception in the middle of the loop. Disposing only the searcher would not be enough, because the collection is separate and owns its own enumerator. The Generator process check gets the same treatment, and there each ManagementObject is also disposed. Here I only wrap the searcher and collection. Disposing each queryObj the same way could still be done later. A test should check that both methods still return the same remote path for a mapped drive and for a local one.